On Linux under Mono, pressing Ctrl+V in the main window does nothing when the picture was copied in another program, such as an image viewer or a browser. The clipboard looks empty to us, so users cannot paste screenshots or copied images for annotation the way they can on Windows. Pasting should bring in that picture as a temporary JPEG and open it. When no other program offers a picture, the clipboard should report none. The drag-and-drop path should also be pinned by a test: all dropped files join the batch strip, and the last one opens.

Today WinClipboard answers HasBitmap with System.Windows.Forms.Clipboard.ContainsImage() and GetBitmap with Clipboard.GetImage(). On Windows that works. Under Mono on X11, Windows Forms does not take an image from a selection that another process owns, so both calls come back empty. The paste path through ClipboardHelper.GetClipboardPicture never gets a bitmap. The Windows branch itself is fine. What is missing is a way to read the X11 CLIPBOARD selection from outside our own process.

I will go through xclip rather than write Xlib selection handling by P/Invoke. Converting a selection means handling a window, atoms, SelectionNotify and possibly INCR transfers, which is a lot of code for one feature. xclip already does all of it, and Debian ships it. On Unix, HasBitmap runs "xclip -selection clipboard -o -t TARGETS", splits the output on newlines and looks for "image/png". GetBitmap asks for the image/png target and builds a Bitmap from the bytes. I check Environment.OSVersion.Platform == PlatformID.Unix. That probably also catches macOS under Mono, which has no xclip, so that case has to fail quietly.

That leads to the edge cases. If xclip is not installed, Process.Start throws Win32Exception, and I turn that into null so the clipboard simply has no picture. If no program owns the selection, or the owner cannot supply that target, xclip exits non-zero, and that also gives null. I read all of stdout before WaitForExit so a large PNG cannot fill the pipe and deadlock. I also redirect stderr so xclip's complaints do not reach our console.

The paste test has to use a real clipboard owner in a separate process, because the point is that the picture comes from another program. I save a 40×30 PNG to a temp file and start "xclip -quiet -selection clipboard -t image/png -i" on it. I poll HasBitmap for up to 5 seconds, since the owner needs a moment to claim the selection. Then I call GetClipboardPicture with PictureFactory's CreatePictureRepresentationFromClipboard. The test opens picture.Location as a Bitmap and asserts its size is 40×30. After killing the owner and waiting for it to exit, a fresh WinClipboard must report HasBitmap false. That last check covers the "nothing there" path.

The drop test reproduces what MainForm.AddDroppedFiles does with the window's DragDrop. It builds a DataObject with three JPEGs made by the existing MakeJpegWithExif helper and runs it through FileDrop.HandleDrop. Every DroppedPicture except the last goes to BatchController.AddFile, and the last goes to AddFileAnnotate. Loading is asynchronous, so I pump Application.DoEvents for up to 20 seconds, until GetOpenedFiles has three entries and the controller reports a loaded picture. The test then asserts the set of opened files, three thumbnails in strip.Controls[0], and that LoadedFilePath is the last file. At the end it closes the picture and deletes the files.

The test needs a real Form so the controllers have a handle and somewhere to put the strip. I will add a small Window class implementing IView, IWorkflowView and ILoaderView with empty members. Its ShowLoadFailed overloads throw, so a load error fails the test loudly instead of hanging until the timeout. A LayerView stub implements IViewLayer. The test file will also need usings for System.Linq, Annotate.Core, Annotate.WinForms and the OnlineAccess namespace.